The delete confirmations in the GRN details form and the scheduled tasks list compare the dialog result by casting both sides to int. That is noisy and hides the intended comparison. They should compare the returned button directly against DynaWindowButton.Yes. The behaviour must not change: delete only on an explicit Yes, with No as the default.

Today the GRN detail delete calls CPOSConfig.MessageBox with YesNo buttons, a Question icon and DynaWindowButton.No as the default. It casts the result to int and compares it with (int)DynaWindowButton.Yes. The scheduled task delete does the same with an extra trailing 0 argument. The casts suggest the return type was once not DynaWindowButton. If MessageBox now returns DynaWindowButton, the casts are redundant, and comparing enum to enum says what is meant while letting the compiler catch a mismatch. I still need to confirm that every MessageBox overload in use, including the one taking the extra 0, returns DynaWindowButton. Without that, the direct comparison won't compile.

The dialog arguments and the bodies stay the same. Only the condition changes: Delete and RefreshGrList still run only on Yes, and DeleteTask likewise. Other call sites that use the same cast pattern probably need the same cleanup so the code base stays consistent. A test should check that No, and closing the dialog at its default, leave the record in place, and that Yes deletes it.